The music list page's remove-box path only accepts the concrete MusicBoxNew control. Any other music box implementation cannot be removed through it. The page should accept any music box that presents a song. That way the list does not depend on one particular custom control.

Right now RemoveMusicBox on this wrapper takes a CustomControls.MusicBoxNew and forwards it to musicListPage.RemoveMusicBox. The file also imports ELRIBEX.Components.MusicBoxInterface.Extentions, which it doesn't seem to use for anything beyond that. That ties the list page to one control type. Other boxes that implement the music box interface would need casts, or could not be removed at all. I'll change the parameter to INewMusicBox and import ELRIBEX.Components.MusicBoxInterface instead of the Extentions namespace. The wrapper still just delegates.

The other options are an overload per control type, or casting at the callers. Both keep the coupling in place, so I'd rather widen the type once. The underlying musicListPage.RemoveMusicBox has to accept INewMusicBox as well. I still need to check that it and its callers compile, and that it doesn't rely on MusicBoxNew-only members. A test should show that removing an INewMusicBox other than MusicBoxNew takes it out of the list and leaves GetMusicCount consistent.